In the loop that applies rightsized values to each container in the rightsized-manifest handler, the path variable is named `quantity`, which reads like a resource quantity rather than the field path it holds. The name should say what the value is, so the edit logic is easier to follow and review.

The loop destructures each entry in `paths` into a string array and the replacement text. The array is the path of keys handed to `Find` to locate a `ManifestScalar` inside `container`, and to `With` to write the new scalar back into the tree. Calling it `quantity` is misleading, because the text is the quantity value and the array is only the route to it. The nearby comment's talk of "any later quantity" blocking adds to the confusion. I am renaming the tuple element to `fieldPath` and updating its two uses, in `Find` and in `With`.

This is a pure rename with no change in behavior. The in-place byte edit, the `edits.Add` call and the tree update all stay as they are, so the existing tests for rightsized output should pass unchanged and no new test is needed. The comment can stay, since there "quantity" refers to the value being written. Other files probably carry matching renames, and I still need to check that nothing else in this file refers to the old name.